This file carries small bits of clutter: a redundant cast in the progress-share calculation, a temporary string in StartReader that is set to empty and then overwritten, and a throwaway local for filler spreadsheet cells. Tidy these so the code reads plainly, with no change in behaviour.

This is part of a wider tidy-up. Other files are getting named constants in place of magic values and losing duplicate assignments. In this file, statusPartNum casts both StatusNumLoadData and GTINList.Length to double. Casting the numerator alone already forces floating-point division, so the second cast and the extra parentheses add nothing. StartReader declares result as string.Empty, assigns AllCommands() to it and returns it, so it can simply return AllCommands(). The cell-filling iterator builds an empty Cell into a local only to yield it on the next line, so the object can be yielded directly.

Each rewrite is exactly equivalent. The division stays floating-point, since the left operand is still a double. If GTINList.Length is zero it gives the same double result as before rather than an integer divide exception. No edge cases move. Existing tests on load progress, reader start and Excel row reading should pass unchanged.